The depot window has a Filter button that toggles the current group's filter toolbar, such as narrowing armour to helmets or vests. The filter is no longer wanted, so the depot should just show each tab's items and the chosen item's detail, with no filter toolbar.

Today DepotWindow holds a ControlPanel field named control. Its onFilter handler calls control.Toggle(CurrentDepot.group) to show or hide the filter toolbar for the active group. Removing the feature means dropping that field and the handler, and trimming the class summary so it no longer promises a filter. Tabs, detail rendering and pickEquip stay as they are. Simply hiding the button would leave a dead handler and a serialized reference that still needs a ControlPanel wired up, so I remove the code path entirely.

Whatever the prefab wires to onFilter, probably the Filter button's click, now points at a missing method. I still need to look at the scene or prefab and take out the Filter button and the Control object. ControlPanel itself may have other users, and I need to check before deleting it. In the depot test, the helmet and vest filter steps go. In their place, the test should check that after switching to the Armor tab the list shows the vest and no longer lists the Rifle row.